When several files are dropped or added at once, a file without an extension slips past the filter check. A single file that cannot be added (unsupported, unreadable, or similar) also aborts the whole batch. Files that can be added should still be added, real failures should be logged, and files that are already in the list should be skipped quietly.

Right now the loop takes each path, lowercases its extension and calls AddFileToList whenever addFilesDialog.Filter contains that extension. For a file with no extension, Path.GetExtension gives an empty string, and Contains with an empty string is always true. So extensionless files get through. AddFileToList can also throw FileAdditionException, and nothing in the loop catches it, so one bad file stops every file after it and probably surfaces as an unhandled error.

I'll require a non-empty extension before the filter check. Each AddFileToList call gets its own try/catch, so the loop keeps going after a failure. An AlreadyExist error is expected when the user drops duplicates, so it isn't logged. Any other error type goes to Log.Error, guarded by Log.IsErrorEnabled and built from the STR_CANNOT_ADD_FILE_$1$ key plus the exception message. Whether that key concatenation produces a readable message still needs a look.

A test should check three things: an extensionless file is ignored, a duplicate produces no log entry, and a failing file in the middle of a batch doesn't stop the files after it from being added.